Connecting to the EPIS unit with a communication speed that isn't a number (for example "abc") should not crash. Today the connect path converts the speed without checking it. The user should instead get a clear error naming the bad speed, and the connection should fail cleanly before the COM port is touched.

In the connect routine in the main form, the code calls exbios.OpenCom with KomunikacniPort first. Only after that does it run Convert.ToInt32 on parametryEpis.KomunikacniRychlost. A non-numeric value throws a FormatException, and at that point the port is probably left open. I'll parse the speed up front with Int32.TryParse, before OpenCom. If parsing fails, I show a MessageBox with CHYBA_ZMENA_PRENOS_RYCHLOSTI, the raw value, and CHYBA_ZMENA_PRENOS_RYCHLOSTI_END, titled CHYBA, and return false. Validating first, rather than wrapping the conversion in a try/catch after opening, means nothing needs to be closed on the error path. The parsed rychlost then feeds the existing 57600 check unchanged.

In the connection test, I set KomunikacniRychlost to "abc" and assert that Pripoj returns false. I also assert that j.zpravy contains the CHYBA title joined by "|" with the full message text. Then I restore the speed to "9600" so the existing bad-port check that follows still exercises the OpenCom failure.